In CityLevel, the method that creates and positions the parking spot for each mode, city, level and challenge keeps the new spot in a local called ObjPallar. The name is unclear and says nothing about what the object is. It appears in every branch of a long placement block, so anyone checking or changing a parking spot's coordinates has to work out what it refers to first. The local should have a name that plainly says it is the parking place. Every position and rotation, and all other behaviour, must stay exactly the same.

The method starts by instantiating the ParkPlace prefab into a local, ObjPallar. It then branches on Mode. When Mode is 1, it branches on City and Level. Otherwise it branches on ChallengeNo. Each branch sets the instance's world position and its rotation as a Y-axis Euler angle. Some branches also call GameObject.FindGameObjectWithTag("ParkingPlace") and set that object's localEulerAngles to 180 on Y. Any combination without a branch keeps the pose from the prefab. City 5 Level 4 is one of these.

Nothing here is broken at runtime. The problem is readability. ObjPallar is the only handle on the spawned spot, and it appears dozens of times. Its meaning is unclear, so the coordinate tables are harder to follow than they need to be. I want to rename it to ParkingPlace. That matches the tag these branches already search for and says what the object is. I will also update the existing comment that mentions ObjPallar by name. That comment warns that the tagged object found by the search may not be the new instance. That remains true after the rename, so the warning stays and only the name inside it changes.

I am keeping this to a rename and not using it to restructure the method. The branches for cities 4 and 6 repeat the same coordinates, and several challenge spots reuse level spots. That invites a lookup table, but folding them together would mix a behaviour-sensitive refactor into a naming change and make review harder. The tag lookup that may rotate a different object is a separate issue. It deserves its own change and its own testing, so I am not touching it here. A pure rename can be checked by reading alone: every literal stays identical and only the receiver's name changes.

There are some naming hazards to check. The new local name, ParkingPlace, sits close to the prefab field ParkPlace and matches the tag string. The string literal is unaffected. But if CityLevel already has a member called ParkingPlace, the local would shadow it inside this method, and any use of that member here would silently bind to the local. That still needs a look before I settle on the name. I also need to confirm that ObjPallar is not used anywhere after the branches in the rest of the method. Every reference has to move together or the code will not compile. The compiler will catch any I miss.

No other file needs to change for this rename, because the local never leaves the method. The same naming cleanup is happening in other scripts, where SelectedCar, gameObject1, School_OldValue and a loop variable named i are getting clearer names. Those are independent of this method.

A test should pin down that behaviour did not change. For each Mode 1 City/Level combination, and for each ChallengeNo, the instantiated parking place should end with the same world position and rotation as before. Combinations without a branch, such as City 5 Level 4, should still keep the prefab's pose. The branches that rotate the tagged object should still apply the same 180-degree local rotation to whatever object the tag search returns.